The two converter test suites each repeat the same five assertions after saving a DAT level into a new file and into an existing one. They also call Island() several times per test. The check should live in one shared place so both suites assert the same thing.

Today SaveDatFillsOnlyANewLevel and SaveDatFillsANewLevelAndKeepsTheRestOfAnExistingOne each assert the same things. The created file must have the expected length. Every byte after the first 32768 must be zero. The created file's heights must match the source, and so must the existing file's heights. The existing file's bytes after 32768 must all still be 7. The only real difference between the two suites is the expected length, &H2EE88 in one and 192137 in the other. Both also call Island() again inside every Heights comparison, which probably rebuilds the fixture each time and blurs which file the test loaded.

I'll put a helper in the shared Level test module next to the preview assertion. It takes the source path, the created path, its expected length and the existing path, and carries a short doc comment. Each test then captures Island() once in a local and passes that local along. The CSV round-trip and mass-generate tests get the same local so they compare against the file they actually loaded. The helper keeps the 32768 offset and the 0 and 7 fill values unchanged, so the tests keep pinning down the same behaviour.